A freshly created weather forecast plugin has no interval, temperature unit, wind speed unit or icon set selected until a project is loaded. Saving such a plugin therefore cannot write a sensible project. New plugins should start with the first entry of each choice list as their value.

Right now the constructor fills the intervals, temperatureUnits, windSpeedUnits and iconSets lists and builds the grid fields on top of them. It never assigns the backing values interval, temperatureUnit, windSpeedUnit or iconSet. They stay null until LoadFromArray runs, so SaveToArray on a brand-new instance has nothing valid to write and probably fails. I will assign the first entry of each list right after the lists are filled, before the CGridFieldList fields are created. That way the fields and anything that reads the properties see a real selection from the start. Defaulting only inside SaveToArray would cover saving and nothing else.

One existing test relies on the old behaviour. After a failed load it asserts that Interval is null and then checks that saving reports an error. Interval is no longer null after construction, so that test has to set Interval to null itself to keep exercising the save error path. A new test should pin what a fresh save writes: interval "0", temperatureUnit "°C", windSpeedUnit "km/h" and iconSet "s1".